In the login bonus screen, if the object is disabled during the roughly two-second delay before a day's check mark appears, the mark never shows up when the screen comes back. The check sprite stays hidden. Also, disabling the object does not actually stop the pending animation. The pending check mark should reliably appear after the object is re-enabled, and disabling should properly cancel the in-flight animation.

Right now AnimationObject hides checkSprite[_no] and starts DelayAnimationCheckMark(2, _no). The coroutine waits, then shows and scales the sprite. OnDisable calls StopCoroutine(DelayAnimationCheckMark(0,0)). That passes a fresh enumerator instance, not the running one, so it stops nothing. In practice Unity halts coroutines on deactivation anyway, which means the wait is silently killed. Nothing remembers that a mark was still owed, so after re-enable the sprite stays inactive forever.

I'll keep the Coroutine handle returned by StartCoroutine and stop that in OnDisable, then null it. I'll also record the pending day index, with -1 meaning none, and use it in OnEnable to restart the delayed animation with the same 2-second delay. Once the wait finishes, the coroutine clears both the index and the handle before doing the visual work. That way a disable during the later scaling part does not replay the mark. Keeping a single handle assumes only one check mark animates at a time, which is probably true for a daily bonus but is worth confirming.

OnEnable also runs on the first activation, but the index starts at -1, so nothing fires early. A test should disable the object mid-delay, re-enable it, and check the sprite becomes active after the delay. It should also confirm a full uninterrupted run doesn't replay the mark on a later enable.